In the gate and fence pattern classes (Ametyst, Jantar, Agat, Kwarc), the local variable that holds the mailbox cutout has a different name in each: skrzynkaWyciecie, sw, or element6. That makes the same step hard to read and compare across patterns. I want one descriptive name used everywhere, with no change in behaviour.

In the Ametyst pattern, the section-building code always creates a SkrzynkaWyciecie. It sets pktWstawienia to a point at XWycieciaPodSkrzynke and PktWstaw.Y plus H, and takes the width and height from SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke. It adds the cutout to elemPrzeslo before the check on SkrzynkaPocztowa against SkrzynkaListy.brak. The local is called skrzynkaWyciecie, which is just the type name in camel case. The sibling patterns do the same thing with sw and element6, and element6 says nothing at all. I am renaming the local to wycieciePodSkrzynke in all four files. The name matches the existing XWycieciaPodSkrzynke family, so it reads as "the cutout for the box" in every pattern.

I am not pulling the block into a shared helper, even though the four copies invite it. Each file sets the properties in its own style: separate assignments in Ametyst, object initializers elsewhere, and a fully qualified type name in Kwarc. Merging them would be a structural change with more risk than this cleanup needs. The rename is purely local, so the same instance is still built the same way, in the same order and regardless of mailbox choice. A test only needs the generated element list for a section to be identical before and after, including the cutout position and size.